XmlParameter only behaves correctly when it is bound to a node of a document that was loaded from a file. If it is bound to an in-memory XmlDocument, or to a node below the root, writing fails or lands in the wrong place. XML tables are also parsed with the machine culture, so on a comma-decimal system like Dutch the values come out wrong. Parameters should work with in-memory documents and with any node, and numbers should be read the same way on every machine.

At present, when XmlParameter gets a node it builds the filename with new Uri(node.BaseURI). For a document built with LoadXml, BaseURI is empty, and that constructor probably throws. I'll use an empty filename when BaseURI has no length. WriteXml gets the document from rootNode.OwnerDocument. That is null when rootNode is itself the XmlDocument, so I take rootNode as XmlDocument first and fall back to OwnerDocument otherwise. When parNode is missing, the code also starts building the xpath from ownerDocument.DocumentElement. That ignores a sub-node the caller passed in, so a path like "run" under root/sub would be created under root. Starting from rootNode fixes this, and for a document the path then begins at the document itself, which is why tests pass "root/model". The existing branch that adds a declaration to an empty document stays as it is.

The table reader calls Convert.ToDouble without a format provider, even though its own comment admits the current culture is used. I'll pass XmlParameter.NumberFormat instead and update the comment. The tests should cover three things. First, write to an in-memory document twice, which both creates and updates the value. Second, write through a sub-node and read the value back. Third, read a table under nl-NL after SetCultureIndependent and check an interpolated value, 1.25 at x 0.75. A CommaCulture helper in the test utilities makes the culture switch easy to reuse in the other parameter tests.